The AASX bundle export family cannot yet produce its packages from a snapshot. Asking it for "aasx"/"project.aasx" or "dpp-aasx"/"product.dpp.aasx" should return the studio AASX package and the digital product passport package. When the options ask for lifecycle sections ("handoverDocumentation", "maintenanceInstructions", "predictiveMaintenance", or all three through the "ks-8-standard" profile), the studio package should carry those submodels, with generated handover PDFs included on request. Option mistakes should come back as invalid-options errors, not crashes. The bundle should also keep building its layout, electrical and SOP documents through the generators' current entry points.

The provider already assembles generated handover documents in a fixed order. First comes the 3D layout PDF, then the IEC 61082 electrical PDF, then an SOP PDF that it takes from the CadTwinMedia family's "sop-pdf" target with only the language passed on. Each one goes through createDoc, so that helper has to be defined here with the fixed VDI 2770 values: domain MELRONOR, class system "VDI2770:2020", version "1.0", primary. Status and organisation come from the handover options. What is missing is the top-level target dispatch, and the step that turns option sections into built lifecycle submodels and attaches them to the package.

The three document calls also need to target the right entry points. The layout PDF comes from LegacyLayoutCad and the electrical PDF from ElectricalSchematicCadEmitter. For the SOP I call generateWithExternalAssets with an empty asset map. The bundle has no external GLB assets to offer, and an empty map keeps the SOP output tied only to the snapshot and the language. I'd rather not guess at assets that this path never collects.

For the sections, I use a small resolver. It returns the section when the key is present, returns an empty object when the "ks-8-standard" profile is set, and otherwise returns none. The profile check trims the value and ignores case. Each parser decides whether a section yields options. Predictive maintenance also receives the whole options object as context. Submodel ids follow urn:melronor:aas:sm:equipment:{DocumentStem}:{kind}. The project name falls back to DocumentStem when the IR name is blank. When IncludeGeneratedDocs is set, the generated documents come before the caller's own documents. The result order is always handover, maintenance, predictive.

The dispatch accepts both aliases for each target. It builds the studio save package named after DocumentStem plus ".aasx". It attaches submodels only when hasEquipmentLifecycleOptions says so, and that helper and serviceCodes still need a look to confirm they are defined for this provider. A failed attach or a failed DPP build becomes an internal failure tagged "aasx" or "dpp-aasx", with the error's two parts joined by ": ". An ArgumentException from any parser becomes invalid-options, using its ParamName or "options". I catch only ArgumentException, so other exceptions still escape. If validation did not yield an object, I fall back to an empty one, which means no sections unless the profile is set. Files are written as aasx/project.aasx and aasx/product.dpp.aasx with content type application/aas+zip and provenance notRun. The output status is READY with no metadata object.

Edge cases: when neither target is requested, the result is READY with an empty file list. A profile value of " KS-8-Standard " still enables all three sections. Empty layout or electrical PDFs are skipped rather than added as empty documents. When only one section is given, only that submodel is built.

Tests should cover these points. All three submodels appear in order under the profile, and exactly the provided ones appear without it. The submodel ids match the pattern, and the project-name fallback applies. Generated documents come before user documents when IncludeGeneratedDocs is on. Both target aliases produce the same paths. An attach error maps to internal failure on "aasx", and a malformed section maps to invalid-options with the parameter name. The SOP document still appears when the CadTwinMedia call succeeds.